The coupling matrix built from `flatness` divides both mirrored cells by the row strip's width `QWV(ii)`. The upper-triangle entry is therefore scaled by the wrong strip. With unequal strip widths the coupling comes out wrong. Each cell should be divided by the width of its own row strip.

The method fills an RVV×RVV `MatrixMxN` by walking only the lower triangle (jj < ii) and assigning the same value to `retV[ii, jj]` and `retV[jj, ii]`. That value is `flatness[|ii - jj|] / QWV(ii)`. The numerator is symmetric in the index distance, but the divisor is not. The mirrored cell in row jj ends up normalised by strip ii's width instead of strip jj's. The old comment says the matrix is symmetrical, which holds only for the raw coupling factors, not after normalisation. I split the chained assignment so `retV[jj, ii]` divides by `QWV(jj)` and the comment says the coupling factors are what is symmetric.

I keep the lower-triangle loop, because the flatness term is still shared. The diagonal stays zero, since the loop never reaches ii == jj. The `ii != jj` guard is redundant but harmless. Callers that relied on the matrix being symmetric probably need a look. A test should use at least two strips of different widths and check that `retV[0,1]` equals `flatness[1]/QWV(0)` and `retV[1,0]` equals `flatness[1]/QWV(1)`. With equal widths the result should be unchanged.